The location display wrapper declares the native entry points for its auto-pan-mode, location and status change notifications, but nothing in managed code calls them. Code in the library therefore has no way to hear when the display's auto-pan mode changes, when a new location arrives, or when its started/stopped status flips. It also cannot stop listening. A listener should be able to be registered and later cleared for each of these three events. The wrapper should hold the listener only weakly, so that subscribing does not keep it, or the display, alive longer than its owner intends.

Right now the location display wrapper ends with private extern declarations such as CoreRT_LocationDisplay_setStatusChangedCallback. Each takes the native object pointer, an unmanaged Cdecl function pointer, a target handle and an out error handle. The status one's callback receives an IntPtr and an sbyte. I expect the auto-pan and location declarations to have the same shape, with a CoreLocationDisplayAutoPanMode and an IntPtr as the payload. Nothing in the class calls any of them, so native code is never given a function to invoke and managed code never hears about these changes.

The wrappers for GeotriggerMonitor and RasterLayer are getting registration methods in the same pass, so I'll use the same shape here. Each method takes a nullable callback interface: ICoreCallback_LocationDisplay_AutoPanModeChanged, _LocationChanged or _StatusChanged. When it is non-null, the method does four things:
- takes the address of the matching static trampoline, OnPrivateLocationDisplay_*;
- stores the callback in a WeakReference field;
- makes sure the weak "this" GCHandle exists through InitWeakThisHandle;
- passes that handle, converted with GCHandle.ToIntPtr, as the target.

When the callback is null, it clears the field and sends a null function pointer with a zero target, which tells the native side to drop the registration. I'm not pinning the callback or the wrapper with a strong GCHandle. That would tie the listener's lifetime to native state and could keep both objects alive indefinitely. The weak path means the trampoline has to resolve the wrapper from the handle and then the listener from the weak reference, doing nothing if either is gone. I need to confirm the trampolines do exactly that.

The native call follows the convention the rest of the file uses:
- begin the InteropTrace entry;
- make the call;
- end the trace;
- GC.KeepAlive(this) so the wrapper can't be finalized mid-call;
- only then Interop.CheckError on the out handle.

CheckError has to come after KeepAlive so an error doesn't skip it. Elsewhere, calls written as Esri.ArcGISRuntime.Internal.Interop.CheckError are being switched to RuntimeCoreNet.GeneratedWrappers.Interop.CheckError. I should make sure the unqualified name here binds to that. These methods are internal, since the public surface is built on top of them. The RasterLayer one is public, but I'm not changing that.

There are a few edge cases. Registering twice replaces the weak reference and re-sends the same trampoline, which should be harmless. Clearing sets the field to null before the native call, so a notification racing with the clear finds nothing and returns. If the native call fails, the field has already been updated, so managed and native state can briefly disagree. I'll accept that and keep the pattern consistent with the other wrappers. The status payload is an sbyte rather than a bool, which is unclear but matches the existing extern, so the trampoline must interpret it the same way.

Other pieces have to exist for this to compile:
- the three _weak*Callback fields;
- _weakThisHandle and InitWeakThisHandle;
- the OnPrivateLocationDisplay_* trampolines, marked UnmanagedCallersOnly with Cdecl so they can be addressed with & into these pointer types;
- extern declarations for setAutoPanModeChanged and setLocationChanged alongside the status one.

I still need to check each of these in the class or its partial counterparts. The class's closing brace also moves, and that has to stay balanced with the namespace brace.

For tests, I want:
- a registered listener receiving each of the three notifications with the right payload;
- clearing stopping delivery;
- a listener that is only weakly referenced and then collected not causing a crash when native code fires;
- the wrapper itself not being kept alive by a registration;
- a native error on registration surfacing as an exception through CheckError.